The input dialogs place their Persian labels on the left with the text boxes to the right. That is backwards for a right-to-left language and makes the forms awkward to read. Every dialog should show its label to the right of its field. The boxes should keep their current sizes.

At the moment lblTitle and lblText sit at x=12. Their text boxes start at x=150 and are 238 wide, so each field runs out to 388 with the label to its left. The Persian captions "عنوان" and "متن" therefore read in left-to-right order, which looks wrong. I want to swap the columns. Each text box moves to x=12, keeping width 238 so it ends at 250, and each label moves to x=256, keeping the rows at y=15 and y=41. I could set RightToLeft and RightToLeftLayout on the form instead. But that would also mirror text entry and alignment inside the boxes, and the intent here is only to reorder the columns. Plain coordinates keep the change predictable.

The same swap has to happen in the sibling dialogs: text/number, title/file, title/message-id/numbers, the id-list forms and the message-id form. In the file dialog, btnBrowse moves to x=216, just past the 200-wide txtFile. In the output-file form the label goes to 296 because txtOutput is 278 wide. Labels are AutoSize and grow rightward from their x. Long captions such as "کدها (با کاما جدا شوند)" might run past the form's client width, so I still need to check the form sizes. A check should confirm that in every dialog each label's left edge lies beyond its box's right edge, and that nothing overlaps or gets clipped.